Earning ammo or weapon upgrades by watching a rewarded video can pay out more than once. If a player closes a video without earning the reward and then watches another, the reward is granted twice. Also, a destroyed screen can still receive ad callbacks. Each completed video should give exactly one reward, and only to a live screen.

Right now, when EarnAmmoScript starts an ad, it adds GiveReward to RewardDelegateEvent and NoInternetPanel to NoInternetEvent on LoadCascadeSettings.instance. As I read it, the handlers are removed only through NoInternetPanel, probably after a reward or a connection failure. If a video closes without its reward, neither path runs and the handlers stay attached. The next request attaches them again, so one completed video then calls GiveReward twice. UIWeaponUpgradeScreen and UIWeaponUpgradePopup subscribe the same way and have the same fault. Nothing detaches the handlers when the object is destroyed either, so the singleton keeps references to dead MonoBehaviours.

My fix is to call NoInternetPanel just before each subscription, and again from OnDestroy in the script and the screen. Removing a handler that is not attached does nothing in C#, so the first request is unaffected. I am reusing NoInternetPanel rather than writing a separate unsubscribe routine so the detach logic lives in one place. That depends on its body only unsubscribing. If it also shows a panel, a spurious panel would appear on every request and on destroy, so I need to check that first. The popup may also need its own OnDestroy. A test should close one video early, complete a second, and confirm exactly one reward. It should also destroy the object and then fire both events, expecting no call.